The LightningKVS plugin no longer builds or runs on current .NET. Cancelling a running KVS command relies on aborting its worker thread, which the runtime no longer supports, and some referenced namespaces and names have moved. The plugin should load, open its pipe, store incoming orders, and still stop a cancelled command.

Each incoming message is handled in a task started with Task.Factory.StartNew. Inside it, the cancellation token is registered with Thread.CurrentThread.Abort, so cancelling tries to abort the worker thread. On modern .NET, Thread.Abort throws PlatformNotSupportedException, so cancellation fails. I am switching the callback to Thread.CurrentThread.Interrupt, which is still supported. It throws ThreadInterruptedException in the worker the next time that thread waits, sleeps or joins. A purely CPU-bound command therefore keeps running until it blocks. I also need to check the catch blocks in this task: any that expect ThreadAbortException should handle ThreadInterruptedException instead. The registration has to be disposed once the command ends. Otherwise a late interrupt could hit whatever work the pool thread picks up next.

The Data.Orders and Data.View usings probably point at namespaces the targeted API no longer provides, so I drop them. The code still uses the name CommandFromComputerToKvs, which I now map to Lightning.Domain.Constants.MessageTypes with an alias. The plugin test should load the plugin, open its pipe and see an order stored. A cancellation test should check that a command blocked in a wait ends after Cancel.